The web message editor doesn't work. When an existing message is opened, both the title and the body boxes show the header text. Pressing OK closes the window but saves nothing. Editing should load the real message body. OK should store the message, creating it under the logged-in account if it is new. It should also record a version entry when "Add version" is ticked. An empty title should be rejected with an error instead.

Right now the load path fills txtName and txtMessage both from Message.Header, so the body is never shown. Save() always returns true without touching the database, so OK only closes the window. The fix on load is simple: txtMessage gets Message.Message.

For Save I open a PoolTournamentDataContext. If this.ID is set and positive, I fetch the existing WebMessage with Single. Otherwise I create a new one, set AccountID from Classes.Session.AccountID and DtCr to now, and InsertOnSubmit it. Header and Message come from the two text boxes. When chkAddVersion is checked, I insert a Data.Version row with Number from txtVersionNumber and the Mandatory checkbox value. I do one SubmitChanges so the message and the version land together.

Before touching the database I reject an empty header. lblError shows Classes.Session.GetString("ST0000176"), the name box gets selected and focused, and Save returns false so the window stays open. A failure in SubmitChanges is caught and its message shown in lblError, again returning false.

Edge cases: the version number is not validated here. I should probably check whether Number may be empty in the table. Editing a message with "Add version" ticked inserts a new version row each time. A test should cover four things: an empty title blocks saving, a new message gets the session account and date, an edit updates only Header and Message, and a checked box writes exactly one Version with the chosen Mandatory flag.